The solution does not build. The material-model, TL/OSL-mode and heating-method enums are spelled one way where they are declared and several other ways where they are used. This file compares against MaterialModel.OTOR and MaterialModel.INTERACTION, returns TlOslMode.ETC, and checks HeatingMethod.LINEAR. None of these match the declarations, and other controls use yet other spellings. I want one consistent, readable set of member names that every file uses, so the project compiles again and the OTOR versus interaction branches are easy to follow. Fitting, export and plotting must behave exactly as they do now.

In this file the data class branches on `material.materialModel` everywhere that matters. Peaks are built, adjusted and summed by `getTLValue`, the XML export writes peak or trap columns, the plot adds a density axis and fitted curves, and each of these has an OTOR branch and an interaction branch. The `tlOslMode` getter returns `TLOSL` when both `tempData` and `stimLightData` are present and falls through to `TlOslMode.ETC` otherwise. The temperature export takes a two-point shortcut when `getHeatingMethod()` reports `HeatingMethod.LINEAR`. The code compares against `MaterialModel.OTOR` and `MaterialModel.INTERACTION`, but the declared enum is `{ mmOTOR, mmINT }`. `TlOslMode` is declared as `{ TlOnly, OslOnly, TlOslBoth, TlOslNone }`, yet this file already uses `TL` and `TLOSL`. None of these references resolve.

The cause is drift. Each consumer settled on its own vocabulary: `otor` and `internalModel` in the trap table control, `NEUTRAL` and `NON_NEUTRAL` in the exposure control, `CW`, `LM` and `Isothermal` in `Instrument`. No spelling matches the definitions, so the fix has to choose one set and bring every file to it. I'll make `MaterialModel` `{ Otor, Int }` and `TlOslMode` `{ TL, OSL, TLOSL, None }`. Keeping `TL` and `TLOSL` means the mode checks this file already makes stay as they are. In this file, `ETC` becomes `None`, `OTOR` becomes `Otor`, `INTERACTION` becomes `Int`, and `LINEAR` becomes `Linear`.

I could add alias members such as `OTOR = mmOTOR` so that every spelling compiles. That would keep the confusion going, and the next reader would still not know which name is canonical. A string or int mapping layer has the same problem and adds runtime risk for no gain. A single renamed set lets the compiler find every stale use, which is the check I want.

The other consumers need the same treatment, and each needs care. The trap table and exposure controls have to compare against `Otor` and `Int`. `Instrument` has to use the new mode names in `getNumParametersConsiderTlOslMode`, `isUnknownParameter` and the order-to-index mapping. The old names there (`CW`, `LM`, `Isothermal`) do not obviously correspond to the new ones, so I need to check which branch each mode should land in rather than assume. This file indexes `instrument.paramArray` through `Instrument.INDEX.V0`, so `Instrument` must expose an `INDEX` enum with `V0` at the slot the array uses. The `HeatingMethod` declaration also still needs a look to confirm it ends up with a `Linear` member. The glow-data editor compares against `HeatingMethod` as well and must use the same name.

One edge case is the getter's fallback. Whatever reached `ETC` before now returns `None`, and the code that later sees `None` has to treat it as the "neither" mode. I will check that no branch expected `ETC` to mean something else. If `materialModel` matches neither branch, `getTLValue` still returns 0.0 and the export writes no peak columns. That behaviour is unchanged and should stay so.

Tests should confirm the build first. Beyond that, they should pin down the following. The `tlOslMode` getter returns `TLOSL` when both temperature and light data are present, and `None` in the fallthrough case. `getTLValue` sums OTOR peaks under `Otor` and reads `intGlow` under `Int`. The XML export writes "Peak n" columns for `Otor` and trap columns for `Int`. A linear heating profile still exports the four-element array starting at time 0.0 with `getTemp0()`. `Instrument.getNumParametersConsiderTlOslMode` returns 3 for `TL` and `OSL` and 4 otherwise.